The success/failure glow indicators on the reader function buttons are inconsistent. Some view models use Success/Fail, others On/Off or Attention, and they refer to the Glow state type in different ways. Every button should report its outcome with the same OK and Error states from the Glow library, so a green or red glow means the same thing everywhere. The code should also build against the library's current state type.

In this view model the Glow state enum is imported as a namespace with a plain using. Three indicators take GlowState.Success on success: ReadDataUntilEndOfBankAnyGlowState, ReadDataUntilEndOfBankSpecificGlowState and ReadVarAnyGlowState. The two until-end-of-bank ones take GlowState.Error on failure. The Glow library now probably exposes GlowState as a type nested inside Glow.State, with the values OK, Error and Hint. So the namespace import no longer resolves, and Success is no longer a member. I am switching to a using static of Glow.State, so that the bare name GlowState still works. The other option is to spell out Glow.State.GlowState at every use, as the licence view model does. That works too, but the static import keeps these assignments short and matches the other settings view models. Success maps to OK, and Error stays as it is.

The meaning does not change. The until-end-of-bank indicators still glow OK when the call succeeds, even if single tags fail. ReadVarAny still sets OK before its entries are processed. The On/Off assignments in the other read view models become OK/Error, and Fail becomes Error. Those need the same treatment, and any leftover On, Off, Fail, Success or Attention references elsewhere still need a look. A test should pin that each affected button shows OK after a successful call and Error after a failed one.